The duration of an enemy's spawning phase is a bare literal buried in the state update, so anything else that needs to match that timing (such as spawn effects) can drift out of sync. The duration should be defined once and reused, without changing gameplay behaviour.

Right now, while an enemy is spawning, it is made visible at full scale and `timeSpawning` accumulates `deltaTime`. Once `timeSpawning` reaches `0.5f` (compared with `>=`), the state switches to `State.Playing`. That `0.5f` is a magic number. Other parts of the game probably need the same duration, and copying the literal invites mismatches. I'll give it a single named definition and compare against that, keeping the `>=` so the transition happens on exactly the same frame as before.

While I'm in this class, the movement method computes `speed` from `setupInfo.Speed * BaseEnemy.SpeedFactor * deltaTime` and then just copies it into `moveAmount` after the thread-count guard. I'll compute `moveAmount` directly and drop the extra variable. The early return when `point.threads` is empty stays as it is.

Other places that hard-code the same spawn time probably need to switch to the shared value too, so I still need to check them. A test should pin down two things. First, the enemy stays in spawning until the accumulated time reaches the duration and then becomes Playing. Second, the movement per frame is unchanged, still scaled by `SpeedFactor` and the enemy's delta.